In the player message parsing, the volume value is clamped through a fully qualified `System.Math.Clamp` call. Nothing else in that argument list is written that way, so it reads as noise. It should use the short form while keeping exactly the same clamping behaviour.

When building the player command from a message, the `volume` field is read with `Num(msg, "volume")`. If it is present, it is clamped to the range 0.0 to 1.0. If it is absent, null is passed. The clamp is written as `System.Math.Clamp`, while the neighbouring arguments use short names such as `Num`, `Str`, `Bool` and `Cap`. The full qualification looks like leftover verbosity, not something the code needs. I want to drop the `System.` prefix and change nothing else in the argument list.

The risk is name resolution. `Math` must still bind to `System.Math`. That probably holds through a `using System;` directive or implicit global usings, but I still need to check. I also need to confirm that no other `Math` type in the namespace or its usings would shadow it. If the project still compiles and binds to the same overload, behaviour is identical. Values below 0 become 0, values above 1 become 1, and a missing volume stays null. Any existing test on volume clamping should pass unchanged, and no new test is needed.